Swapping an avatar part can go wrong in two ways. When the host skeleton has no matching root bone, the part is still half-attached with broken skinning. When the part could not be attached at all, the caller still gets it back, even though it is destroyed along with the clone. A part that cannot attach should stay unattached and the caller should get null. Bones newly added to the host should also be used when the part is skinned.

Right now the part-selection code sets RenderObj before it calls ChangeModel. This happens both when the suite itself is the part and when the part is the first child named partName. If ChangeModel does not reparent the part, it still hangs under the clone. The clone is then destroyed, and RenderObj points at a dead object. For a bare suite, isDestroyNewAvatarWidget is even set to false whatever happened. I will call ChangeModel first and judge success by the parent. For the suite, the part attached if its parent is now non-null. For a child, it attached if its parent is no longer newAvatarWidget's transform. Only then do I set RenderObj, and clear the destroy flag for the suite. Otherwise the clone goes away and null comes back.

Inside ChangeModel, a missing oldRootBone only logs "Cant Find Root Bone From Old Skeleton!" and then carries on to swap each bone for a same-named host node. That cannot work without the root, so I return right after the log and leave the part unattached. This early return is what makes the parent checks above meaningful. When the root is found, AddNewBone creates bones on the host. The name lookup probably uses a table built before those bones existed, so I rebuild it with gatherRenderNodesInfo on oldRootBone's GameObject and the new bones get matched. Tests should cover three cases: a missing host root (null result, clone destroyed), a normal child swap (part reparented and returned), and a part whose bones include ones the host lacked.